In both the count calendar and the purchases calendar, a zone whose recurring count falls after the first displayed week at load time loses its mark when I move forward a week. The count shows on load, but after pressing "next" the following scheduled day stays empty. Moving forward should land on that count, the same in both calendar screens.

When the calendar loads, each row looks for its next count date from the stored start date and interval. If that date falls past the first week, the initial-load branch keeps the found date for drawing but leaves fechaActualConteo for that row unset. That array is what the forward navigation steps from. So when the week advances there is probably no valid base for that row, and the scheduled day is not marked. The previous-date fallback only applies when cargaInicial is false. The fix is to treat the initial-load case explicitly. I store the found date minus one interval (parametro in one form, diasParanetro in the other) as the row's current count. Then stepping forward by one interval lands exactly on the found date. I could rework the navigation itself, but this keeps the existing stepping logic untouched. The same logic lives in both forms, so both need the identical change.

While I'm in both forms, I'll hoist the Webdings mark font into one shared static so it isn't allocated per column. I'll also make the "no scheduled date" check treat an empty cell value as unmarked, not just null. The test should schedule a zone every 14 days starting 19 days before this week's Monday. The next count then falls on next week's Wednesday. In each form the test presses btnSiguiente and asserts that the Wednesday column holds "a".